The view model for an entity that carries charter details does not expose them. The entity has company code, number, type, vessel and voyage values for the charter, but screens bound to the view model cannot show or edit them. Editing them should mark the record dirty and notify the UI, the same way the view model's other fields do. Without this, users cannot maintain charter information from the forms, and any changes made on the entity directly go unnoticed by save and change tracking.

This view model wraps an Entity and exposes its fields as properties. Each one reads through to Entity when it is not null and otherwise returns a default. Each setter writes back, calls AddConditionalIsDirty when the value really changed, and raises RaisePropertyChanged with an expression lambda. The entity probably has ChtCompanyCode, ChtNum, ChtType, ChtVessel and ChtVoyage string members now, but the view model has nothing for them, so bindings have no target.

I'll add five string wrappers at the end of the class, using the exact shape the other view models in this namespace are getting for ChildDetail, HoldName, CraneName and Auxiliary. I could bind straight to Entity.ChtVessel and so on, but that would skip AddConditionalIsDirty and the property-change notification. Then saves and dirty-state checks would miss edits. Keeping the same pattern also keeps the code easy to scan. The equality check uses object.Equals, so a null to null assignment does not mark the record dirty. When Entity is null the getter returns null and the setter does nothing, not even raise a notification. RaisePropertyChanged still fires when the value is unchanged, as in the sibling properties. That is harmless.

I still need to check that the entity type really declares these five members with string types, or this won't compile. I also need to find which views should bind to them. A test should pin down four things: setting a new value updates Entity and marks the view model dirty. Setting the same value does not mark it dirty. Each setter raises PropertyChanged with the matching name. With a null Entity, the getters return null and the setters don't throw.